The simulated transient builders return a TransientInfo whose peak list is empty. They do compute an FTPeak for every simulated ion, but those peaks are never attached to the result. Downstream code and tests that read peaks from simulated transients therefore see nothing. The simulated TransientInfo should carry the peaks it computed.

Right now the simulation computes `peaks` by mapping every simulated ion through GetFTPeak. It then creates a bare `new TransientInfo()` and sets only CalB, CalC and DeltaFrequencyKhz. The list is built and then thrown away. I'll put it into the object initializer as `Peaks = peaks`. I'll do the same in the sibling simulator, which has the identical pattern.

FTPeak's constructor now takes one more trailing argument, so the GetFTPeak call in both simulators must also change. The simulation has nothing meaningful to pass there, so it passes null. I still need to check that the consumers of that new parameter tolerate null. The other call sites of the FTPeak constructor elsewhere also need updating.

A test should check two things: a simulated transient's TransientInfo.Peaks has one entry per simulated ion, and each entry's Mz matches its ion. The isotope-pattern finder test that was skipped can probably be re-enabled alongside this.